When a user runs this report with either the period start or period end date left empty, the form throws an invalid cast exception instead of responding sensibly. The report should not start without both dates; instead the user should get a clear warning naming the missing fields.

Right now the report setup stores the invoice description and transaction code buffers, then casts TextPerioBeg.Value and TextPerioEnd.Value straight to DateTime to set EZInstance.StartWorkingDate and EndWorkingDate. The existing comment already admits an empty date throws there. The value is probably null or some non-DateTime when the control is blank, so the unguarded cast fails and the user sees a crash rather than a prompt.

I'll check both values with an "is DateTime" test before the casts, and if either fails, show a warning MessageBox owned by this form with this.Text as the caption, then return. Building the message from LabelControl17.Text and LabelControl18.Text keeps the wording in line with whatever the labels say, presumably the period fields, rather than hardcoding names. The type check covers null and odd values alike, unlike a null-only test. Because the guard sits after the SetBuffer calls, those buffers still get saved even when the run stops, which is fine. A test should pin down that an empty start or end date shows the warning and never reaches the casts, and that two valid dates proceed as before.